A crow that is reactivated for another flight can no longer be shot: bullets pass through without killing it or counting a warning. Each crow should be killable once per flight, every time it is reused, so later rounds with crows play correctly.

Today OnCollisionEnter only calls Die when the update flag is true. Nothing ever sets that flag back to true, so a crow counts a warning and dies from a bullet only once in its lifetime. Activate calls Reset and then SetActive, and Reset restores the flight state (IsAlive, target, facing toward flyingPointB) but leaves update alone. The fix is for Reset to set update to true, so the flag means "once per flight" rather than "once ever". I update the comment in OnCollisionEnter to say this.

I also call Reset after SetActive(true) in Activate. Activation probably runs Start or other enable-time setup, and I want Reset's values to be the last ones written, so I still need to check that nothing there clears update again. A test should shoot the same crow on two separate activations and check that it dies each time. It should also check that a second bullet within one flight does not count twice.